Our modal dialogs dismiss themselves on OK and Cancel by hiding instead of closing. This leaves the modal session to end in an irregular way and leaves hidden windows around. I want them closed properly. After ShowDialog returns, callers must still be able to read Cancelled and the form's state.

Today frmAreaObjectiveProperties ends its modal session from btnOK_Click, after SaveProperties succeeds, and from btnCancel_Click, after setting bCancelled, by calling Me.Hide(). The comment in btnOK_Click says this is done so the caller can still read Cancelled and the form's state. Hide was chosen out of a worry that Close would dispose the form. For a form shown with ShowDialog, though, Close only ends the modal loop and leaves the form undisposed, so its fields stay readable. I want the standard Close path so FormClosing and FormClosed run and the dismissal looks normal. Callers still have to dispose the form themselves, and I should check that they do.

The same swap has to go into every other dialog that uses this pattern: frmVictoryConditions, frmChitProperties, frmOOBBG, frmDeploymentZone, frmNewGenericBoundary and the rest. The comments that justify Hide need rewriting too. The validation branch stays unchanged: when SaveProperties fails, the form stays open and shows the warning unless ChitDestructionMode is set. The edge case to check is any form shown modelessly with Show rather than ShowDialog, because Close would dispose it. That needs a look at the callers. A test should open the form with ShowDialog, press OK and then Cancel, and confirm that Cancelled reads correctly afterwards and the form is not disposed.